The routine that parses a registry icon string into a ProgramIcon stores the numeric icon index in a local named `beginIndex`, which reads like a substring offset. It should be renamed so the code says what the value is. Behaviour must not change.

The parser strips surrounding quotes from the registry string when it is longer than 3 characters. It then looks for a comma. If there is none, the whole string is the path and the index stays 0. If there is one, everything after the comma goes through Int32.Parse, and the path plus that number are passed to the ProgramIcon constructor. The trouble is the name. `beginIndex` sits next to `endIndex`, which really is a substring position, so a reader would guess `beginIndex` is the start of a slice. In fact it is the icon's resource index.

I'll rename it to `iconIndex` in its declaration, its assignment and the constructor call. `endIndex` keeps its name because it really is a position. The logic and the ProgramIcon arguments stay exactly as they are, and the variable is local, so nothing else in the project needs to change. Tests should still show that a string with no comma gives index 0, and that "path,5" gives the path and 5.